The small-multiple chart type names are being unified across the codebase, but the Excel add-in's menu-state logic still checks for the old name of the plain, non-custom chart type. The add-in should build against the renamed types and keep the row type and row edit menus enabled for plain column, line and area charts.

Right now `RowTypeMenu` and `RowEditMenu` are enabled only when an area is selected, `RetrievedMembers[3]` has at least one entry, `CustomChartType` equals `CustomChartTypes.Standard`, and `Chart.IsColumnLineArea` is true. The `SmallMultipleChart.CustomChartTypes` members are being renamed across the project. `BusinessChartType` and `BusinessChart` become `Business`, `BingMap` and `Territories` become `Map`, and `Rank` becomes `Bump`. `Standard` goes too, so this comparison no longer compiles.

The default chart type is probably now `None`, so I only swap that one member and leave the rest of the condition alone. I'll still check that `None` really means "no custom type" and isn't a new "unset" value that some charts carry, because that would change when these menus turn on. Other code that uses `Standard` needs the same update. A test should show the two menus enabled for a plain column, line or area chart with an area selected and members on axis 3. It should also show them disabled for Business, Map and Bump charts.